Under the Quartz server, the distributed target-update jobs have nothing to hand their work to and nothing to close their history row, so they never run as they did on the older path. The server should host that work at startup so these jobs run again.

At startup the server creates the RemoteJobEngine, the JobMonitoringThread and the JobItemSyncThread, then wires up scheduler listeners. Distributed jobs (handlers containing ".Distributed") are about to run through their own path in the job wrapper. That path blocks in Execute until the distributed job manager finishes the work and closes the history row. If no manager exists in this process, those jobs have nowhere to go. So I start DistributedJobManager here, next to the other background threads.

The manager needs this service's identity in the farm. I get it from the distributed job service's GetLocalQuartzUrlAndServiceId, which probably reads this service's row in JobServices, and I drop the URL. I pass a default DistributedJobsConfiguration and CrawlJob's PerformanceCounterWrapper, and I still need to check that the wrapper is set up by this point. I should also check what happens if no row matches the local URL. A test should confirm that a target-update job started under the Quartz server finishes and that its history row is closed.